The lookup of POS items by barcode is written out twice: once in the POS send dialog and once in the auto-purchase page's send plan. If the two copies drift apart, for example in how barcodes are trimmed or how duplicates are resolved, they will match products differently. Both places should share one definition.

Today the PosSendDialog constructor builds its item table inline. It calls GetPosItems, groups by the trimmed Barcode, keeps the first item of each group, and uses an ordinal string comparer. AutoPurchasePage repeats the same expression word for word when it calls PosSend.BuildPlan. So the rule for which POS item a barcode resolves to lives in two places. A change to one copy, such as a different comparer or different trimming, would quietly make the dialog and the auto-purchase prompt disagree about the same transaction.

I am pulling the expression into an internal static ItemsByBarcode(AppDb) on PosSendDialog, with a short doc comment stating the rule, and pointing both callers at it. A separate helper class would also work, but the dialog already owns this logic and the page already refers to PosSendDialog. Behaviour stays the same: the key is trimmed, matching is ordinal and so case-sensitive, and the first item wins on duplicates. A test should pin down that a barcode with surrounding spaces is found by its trimmed form, and that duplicate barcodes return the first item.